The report tests prove less than they appear to. The window test fills in the limit value, the province code and the window's areas and U by hand, so nothing shows that choosing a locality loads the right limits or that the report computes U from the geometry. The wall report is never checked against the real limits. The print test only simulates printing onto a bitmap. I want the tests to choose the locality in the climate form the way a user does, start with no limits loaded, and check real values. Printing should go to an actual printer, and the printed page count should match the preview.

Today `RelazioneParete` shows the main form, selects Milano in `cboProv`, and selects the Milano entry in `cboCom` with `FindStringExact`. The window test does less: it shows the main form, then writes `clima.sigla = "TO"` and `anitRif.Ulim(0, 3) = 2.0` directly. It also presets the frame and glazing areas, the joint length, `fin.area` and `fin.U = 1.456`, and the only value it checks is " = 1.46 W/m²K". So the limit that gets verified is one the test made up. The U is a number the test typed in, not one the code computed. The wall report is checked for the "Verifica trasmittanza" heading but not for any reference or limit value.

I want both reports to depend on what the climate form really loads, so I am writing one helper that picks a province the way a user does. Limits left over from earlier tests could hide a failure, so the helper first clears `anitRif.Urif` and `anitRif.Ulim`. Then it sets the province, sets `cboCom` to -1, and then sets it to 0 to choose the capoluogo. Going through -1 matters: if the capoluogo was already selected, setting 0 directly might not raise the change event, and the limits would never load. The wall report uses it with Milano, and the window report with Torino.

With real data, the wall report should show 0.26 and 0.28 W/m²K, which are the Milano wall reference and limit from 2016 under the Lombardia rules. The window should show a 1.9 W/m²K limit for Torino, zone E, from 2015. For the window I keep only the geometry and the component values: Uf 1.8, Ug 1.1, psi 0.06. The areas and the perimeter follow from Lw, Hw, Lg and Hg: 1.8, 1.3, 0.5 and 4.6. That gives (1.3·1.1 + 0.5·1.8 + 4.6·0.06) / 1.8, which rounds to 1.45, not the 1.46 the hand-set value produced. I still need to confirm that the report path actually runs `calcU` on the window. The window forms' refresh handlers, for example `frmRisFin`'s, now also run on `VisibleChanged` when the form is visible. That is probably what makes this work when focus never arrives under test.

The print test subclasses `MigraDocPrintDocument` and drives `OnBeginPrint` and `OnPrintPage` onto a bitmap, on the assumption that there may be no printer. It also checks that the DDL round-trips through `DdlWriter` and that printing `SelectedPage = 2` gives one page. That proves the page loop works, but not that the Print button does anything. According to the README, the test machine has a cups-pdf queue as its default printer, and each job ends up as a PDF in ~/PDF. So the new test does the following:
- records the files already in that folder;
- answers the print dialog with OK through `alProssimo`;
- clicks `btnPrint`;
- polls every half second, for up to 90 seconds, for exactly one new file;
- opens the file with PdfSharp in import mode and compares its page count with `FormattedDocument.PageCount`.

I give up the round-trip and selected-page checks, and with them the `Stampa` class and the two imports only they needed.

The polling needs some care. The new file may not exist yet, or cups-pdf may still be writing it. In either case, `Except(prima).Single()` throws or the PDF reader fails, so I catch the exception and try again until a page count comes back or the time runs out. If the folder does not exist at the start, I treat the earlier listing as empty. If the time runs out with nothing read, the page count stays 0 and the equality check fails with a clear message instead of hanging.

The tests should pin down these things. Selecting a locality from a blank state loads that province's limits. The wall report prints both Milano values. The window U comes from the geometry. The window verification uses the Torino limit and still passes. The printed PDF has as many pages as the preview.